The friends dialog code is hard to follow because its local variables have meaningless names such as component, component2, num, num2, text, text2 and empty. A reader has to trace every use to learn whether a value is a list row, a sort result, a progress fill or a JSON payload. One method also declares a counter it never uses. I want these locals to have names that say what they hold, and the dead counter gone. The dialog must behave exactly as it does now. This matters because the invite, sorting and progress logic is about to be worked on.

The dialog handles three jobs: invite rows in a pooled scroll list, the player's own friend rows, and a set of progress bars. In each, the locals carry generic names. EntryInstantiated and EntryDestroyed call the CFacebookFriendItem "component". The method that builds the player's own row calls its CFacebookPlayerFriendItem "component" as well, and names its two colours color and color2. CompareFacebookFriendObj keeps its result in num and compares component against component2. The progress method keeps the invited fill in num and the joined fill in num2. GenerateTestInviteData builds its output in text and text2. Both Facebook callbacks hold the response string in a variable named empty, which is misleading once it has been assigned. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

My approach is to rename each local in place after its role. The invite row becomes inviteItem, the player row becomes playerItem, and the sequence loop uses friendItem. The sort operands become item1 and item2, and the result becomes order. The colours become rowColor and nameColor. The counter becomes selectedCount, the test loop bound becomes testFriendCount, and the bar values become invitedFill and joinedFill. The JSON pieces become recipients and inviteJson, the callback strings become response, and the select-all lookup becomes selectAllButton. I considered extracting helpers at the same time, for example one fill routine for the duplicated invited and joined band logic. I am leaving that out. A pure rename is easy to review as having no effect on behaviour, and a structural change should be its own step.

There is one thing beyond renaming. The method that walks inviteFriendUserAll to decide whether every invitable friend is selected declares var num = 0 and never reads it. I remove that line. The loop and its early return false stay as they are.

Several spots need care. In CompareFacebookFriendObj, the subtraction order has to survive: item2.FriendLevel minus item1.FriendLevel gives level descending, and item1.FriendName.CompareTo(item2.FriendName) breaks ties by name ascending. Swapping the operands while renaming would silently reverse the sort. In the progress method, the joined block has a final else branch that I must check. If it still assigns to num2, it needs the new name too, or the build breaks. The compiler is the real safety net here. Once num, num2, text, text2, empty and component no longer exist, any reference I missed fails to build and does not quietly change behaviour. I also need to avoid clashing with names already used in these scopes, such as f, to, inviteResult and result.

Beyond these methods, nothing else should need to change. Every rename is local to a method body, and no field, parameter or public member is touched. The log format strings and the localised text keys stay exactly as they are.

To test this, I want to pin down that behaviour is unchanged. The friend sort should still put higher levels first and sort equal levels by name. The selected count should still leave out friends who are already invited. GenerateTestInviteData should still produce the same JSON, with the trailing comma trimmed and an empty to array for empty input. The fill amounts should still match the worked examples in the comments: 2 invited gives about 0.67 on the first bar, 5 gives about 0.29 on the second, and 40 gives about 0.33 on the third.